When a view model's appearing work throws, the page's IsBusy flag stays true forever, leaving the busy indicator stuck. The exception is also not reported anywhere. Failures should reach the app's central exception handling, and the busy state should always clear afterwards.

Today OnAppearing sets ViewModel.IsBusy to true, awaits AppearingCommand.ExecuteAsync(), and only then sets IsBusy to false. Nothing guards the await, so a throw skips the reset and the page stays busy. The comments admit this. OnAppearing is async void (per the sibling page's doc comment), so the exception does not come back to a caller that could handle it. The page and its view model are stuck in an inconsistent state.

I plan to wrap the await in try/catch/finally. The catch passes the exception to ExceptionCore.SubmitUnhandledException, using the null-conditional invoke in case no handler is registered. The finally resets IsBusy. Catching alone would fix this case, but finally also covers any path that leaves the block early. The sibling page base gets the same treatment, and both comments need rewording. A test should make AppearingCommand throw, then check that IsBusy ends false and the submit handler receives the exception with true.